In the formula cost view, a colorant's available and unavailable buttons each send a fixed availability flag, whatever value arrives. The flag sent can then depend on which button fires first instead of the user's choice. Availability should follow the value set, so costs stay consistent.

Two sibling setters handle a colorant's availability buttons. Each checks `_isUpdate`, sets it, calls `_colorantSet.UpdateColorantAvailability` for `_colorantValue.PigmentName`, then calls `UpdateTheCostInfo`. One setter always passes true and the other always passes false, ignoring the incoming `value`. The existing comment already says the problem: the flag depends on which button fired first. Because the `_isUpdate` guard lets only the first setter through, and the other takes the else path, a paired toggle can record the wrong availability.

The fix is to derive the flag from `value`. The first setter passes `value` directly. The second is the inverse button, so it passes `!value`. Both setters then agree on the result whichever one fires first. I keep the guard and the cost refresh as they are and update the comment. A test should drive each setter with true and false, in either firing order, and check that `UpdateColorantAvailability` gets the same flag and the cost info is refreshed once.